Saving a record through this data layer uses the database's own SQL dialect in some places but the default dialect in others. The result is wrong updates and inserts on non-default databases. Both statements and their parameters should follow the context's configured dialect consistently, so saves work on every supported database.

Right now the update branch builds an Ellano.Data.Sql.Update and renders it with a bare ToString(). It also takes its parameters from GetParameters(SqlDialect.Default()). The insert branch does render its SQL with _dbContext.Dialect, but it still asks for parameters with SqlDialect.Default(). So on any database whose dialect differs from the default, the update text can come out in the wrong syntax. Parameter names or prefixes can also drift from the placeholders in the rendered query. That would explain failures that show up on some backends and not others.

The fix is to use _dbContext.Dialect for both the ToString call and the GetParameters call in both branches. Text and parameters then always come from the same dialect. I prefer this to keeping the default and special-casing databases. The context already carries the dialect, and the insert path already half-uses it.

Tests should run an update and an insert against a non-default dialect. They should check that parameter names in the result of GetParameters match the placeholders in the generated SQL. The case with an assigned primary key through AssignPk should be covered too.